The Basler camera code queries brightness, width and height with helpers that return a minimum, a current and a maximum value, but the local names there (temp2, max2, min2, incWidth, minheightInc) don't match what each output holds. That makes the intent hard to check and lets mix-ups slip through. The names should match their values, with no change in behaviour.

Right now the setup path calls BaslerHelper.GetBrightness into temp2, max2 and min2, then passes temp2 to SetBrightness. Only the comment tells the reader that temp2 is really the minimum. The size getter calls GetWidth and GetHeight into incWidth and minheightInc for the first output, which reads like an increment. It builds the Size from the second outputs, width and height. The code works, but the names fight the min, current, max order. The same confusion in the Spinnaker wrapper left a comment claiming the size was built from the height query's outputs, so I'm aligning both wrappers on the same names. Keeping the old names and adding more comments isn't enough, because comments drift from the code while names travel with it.

I'm renaming to minBrightness, currentBrightness and maxBrightness, and to minWidth and minHeight. The comment about temp2 goes away because the names now say the same thing. The behaviour must not change: brightness is still set to the first output, and the size still uses the current width and height. The UI exposure check gets the same treatment, renaming minEps to current. A test should pin that SetBrightness receives the minimum and that the reported size equals the current width and height, not the minimum or maximum.